Menu options 5-1-4 (seal an advance) and 5-1-5 (unseal it) only show the "option not available" notice. Users need to seal a paid payroll advance so it cannot be recalculated or deleted by mistake, and to unseal it when a correction is really needed.

Today both menu handlers check `Menus_Liberado` and then show message "0999". To make them real, each handler first looks up the target advance: the last unsealed one for 5-1-4, the last sealed one for 5-1-5. It puts that verba in w1 and opens Frm400, so the user sees which advance will be affected before pressing Iniciar. In this file, `Preenche_Frm400` has no case for these two options. I need one that calls `P400_Padrao(False, False, False)` and fills line 405. The caption is "Adiantamento a Lacrar" or "Adiantamento a Deslacrar". The value is the verba followed by its advance number, w1 minus 160, following how "CALC_ADIANTA_RECIBO" shows 161.

Line 405 matters beyond display. The sealing routine reads the verba back from `lbl405b` with `Val`, so the text must start with the verba number. `Str(w1)` gives a leading space, and `Val` probably tolerates it, but I should check. A test should confirm that the 405 text parses back to w1 for both options, and that the caption switches between them.